The binding's parameterless constructor for SSLCPrefUtils, like those of SSLCSdkType and SSLCAdditionalInitializer, is probably not accepted by the compiler as it stands. It should build so that C# callers can create an instance and get a working Java-backed object.

Today the SSLCPrefUtils() constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its comment says a subclass path may already have bound a Java object before the body runs, so creating another would leave two peers for one wrapper. The body then probably checks Handle and only creates the Java object when no peer exists yet. That creation path in these bindings probably uses pointer-typed argument handling, which the compiler rejects outside an unsafe context. I plan to mark the whole constructor unsafe rather than wrap part of the body in an unsafe block. That matches the same edit on the SSLCSdkType and SSLCAdditionalInitializer constructors and leaves the body and its guard unchanged.

The project still needs a look to confirm that unsafe code is allowed in its build settings. Otherwise the modifier itself fails to compile. A test should check that new SSLCPrefUtils() from C# ends with a non-zero Handle. It should also check that wrapping an existing Java instance does not create a second Java object.